In KeyCloak mode, sign-in does not behave like the established KeyCloak flow. The portal matches provider groups by portal group name instead of each group's linked OpenId group name. It ignores accounts stored under the user's other name forms, never removes stale memberships or admin rights, and does not fully sign out at the provider. Sign-in should find or create accounts and sync group and admin membership the way KeyCloak expects.

Today GetOpenIdToken reads a configurable group claim type, with a default, and collects every matching claim value into OpenIdToken.Groups. The coordinator then compares those values against portal group names. That comparison is the wrong key, because portal groups carry an OpenIdGroupName that links them to the provider's group (for example "Modellers" linked to "modellers"). I am moving group resolution into the coordinator's KeyCloakTransformation, which tries several name alternatives and joins, leaves and grants admin as the token says. Once that is done, the token no longer needs to carry groups.

So I am dropping the groupType lookup and the Groups assignment here, and removing the Groups property from OpenIdToken. UserName, Email with its fallback suffix, and the HtmlDecoded given name and surname stay as they are. Any other reader of token.Groups probably needs checking. Tests should pin down several cases against a live host whose group is linked to "modellers". A user is created and joined when the token names that group. They are not created when it names nothing linked. They leave the group when the claim goes away, and they hold AdminPortal only while the admin group is present.